Changing the music or effects volume on the sound options screen crashes the game when no audio hardware is present or audio never initialized. Adjusting those levels should keep working without audio: the level updates and the menu text refreshes, with nothing to apply the volume to.

In the sound screen's input handling, a left or right step on entry 0 or 1 clamps musicLevel or effectsLevel to 0–10. It then calls AudioManager.GetCategory("Music") or ("Default") and SetVolume on the result. GetCategory dereferences audioManager.audioEngine without a guard, and its own comment says it needs Initialize to have run with hardware present. GetCue and PlayCue already guard against that, so on a machine without sound this screen throws a NullReferenceException.

I'm making GetCategory match GetCue: it returns a nullable AudioCategory and gives null when audioManager or its audioEngine is null. At this call site, `?.` then skips SetVolume while the level still changes and SetMenuEntryText still runs. Any other callers of GetCategory probably need the same treatment, which still needs a look. The existing test unwraps the category with .Value. A test should pin down that, with audio available, stepping left really lowers the Music and Default volumes.